Several comments in the enum lists and the resource word classes start with short internal tags such as "h-d7:", "h-i9:", "h-f3:", "h-i8:" and "h-rep:". These tags mean nothing to anyone reading the code. The comments should keep their explanations and drop the tag prefixes, so that each comment reads as plain documentation of what the members or messages are for.

In this enum file, each group of members has a comment that opens with one of these opaque tags. Examples are the receive-screen states TemporaryAccepted, FinallyRejected and FullyPaid, the cheque states TaskhiseSod and SanadSakhte, the factor states Opened and Closed, and FrmNaghdi's FullPayment, Selection and Part. The explanation after each tag is useful. The tag itself points to nothing a reader can look up. The same kind of prefix also appears on the partial MessageWords and TreasuryWords classes and on the payment-kind aliases Clearing and Pardakhti, so those comments get the same cleanup.

I remove only the prefix and capitalise the first word of the remaining sentence. The wording stays otherwise unchanged, and so do the enum values and the Description attributes. Because only comments change, behaviour cannot change and no test is needed beyond confirming that the build still succeeds. I still need to search the rest of the project for any leftover "h-" tags so the cleanup is consistent.